In LurkAI, the RandomPlaceAroundMe method keeps its horizontal displacement in a local variable named only "num", which says nothing about its role. I want it renamed so readers can follow the target-position logic at a glance. Behaviour must stay exactly the same.

RandomPlaceAroundMe draws a distance between half of moveLength and one and a half times moveLength. If the wall to the right cannot be scaled, it flips the sign. If the right side is fine but the left is also scalable, it flips the sign with even odds. It returns the creature's x position plus that value. The generic name "num" hides that this is a signed offset from the creature. A name like "offset" makes the final addition to creature.tf.position.x self-explanatory.

This is a pure rename of a method-local variable. It touches nothing outside the method, and the random draws, the two IsWallScalable calls and the branching order all stay the same. I considered also extracting the direction choice into a helper. That is a bigger change than this readability fix needs, so I leave it. No test behaviour should shift, and existing expectations about the returned x range still hold.